When the till starts with no server connection string configured, the update-lock check does not fail the way an unreachable server does, so startup never reaches the settings form. A missing connection string should raise the same database error the startup already handles. A test should lock this in.

Today `Open()` builds a `SqlConnection` straight from `MultiServerBL.ServerConnectionString` and calls `Open()` on it. With an empty string the failure is probably an `InvalidOperationException` about the connection string, not a `DbException`. The comment in the new test states that Program.Main catches `DbException` around this check and then goes on to the settings form. On a fresh install with no strings set, the error likely slips past that catch. I want a missing string to look exactly like a server that cannot be reached.

One option is to widen the catch in Program.Main, but other callers may catch only `DbException` too. So I add a guard in `Open()` itself. It throws a private `DbException` subclass when the string is null or empty, and I update the doc comment to match. The test calls `GlobalFlag_BL.Instatnce.CheckLocked(GlobalFlagType.Update)` with no connection strings and uses `Assert.ThrowsAny<DbException>`, since the concrete type is private.